In the Data class, the loops in Execute and ExecuteScalar that go over the database-backed GIS entries declare `gis` without a type. Whether this compiles or is late-bound then depends on the Option Infer and Option Strict settings. The loop variable should be explicitly typed so these obsolete forwarding methods keep compiling and get checked calls to Execute and ExecuteScalar.

Both obsolete forwarding methods iterate over `TableManager.GetGisList.Where(Function(g) g.GetTableType.IsDb)` with `For Each gis In ...`. They call `gis.Execute(FixCommand(command), showErrMsg)` or `gis.ExecuteScalar(...)` and return on the first entry that doesn't throw. With no `As` clause, VB only infers the type when Option Infer is on. Otherwise `gis` becomes Object, and the calls are late-bound, or they fail to compile under Option Strict. I want the element type stated explicitly as `IGisData`. I'm assuming that is the interface the GIS list exposes and that it carries Execute, ExecuteScalar and GetTableType, but I still need to confirm that against GetGisList's return type.

I prefer annotating the loop variable over changing project-wide inference settings. Those settings would affect far more than these two methods. The loop logic stays exactly as it is, including the early return and the per-iteration Try/Catch. A useful check is that the file builds cleanly under Option Strict On. Other untyped For Each loops over the same list elsewhere in the file probably deserve the same look.